The WAV reader has a couple of local names that mislead the reader. The 8-byte header read on each pass of the parsing loop is called as though it were a song or track header ("brano"), yet it is the generic RIFF chunk header. The byte count computed when reading a block of samples is named with an awkward trailing underscore. Anyone reading or reviewing the parser has to pause and work out what these variables actually hold. The names should describe their contents, and the behaviour of the reader must stay exactly the same.

In the header-parsing loop of `LettoreWav`, an 8-byte stack buffer named `intestazioneBrano` holds each chunk header. Its first four bytes are compared against "fmt " and "data", and its last four are read as the little-endian chunk length. None of that relates to a "brano", because every RIFF chunk goes through this buffer, so I am renaming it `intestazioneChunk`. In the block-read path, `byte_` is `campioni * _bytePerCampione`. It decides whether `_buffer` must grow, bounds the span `grezzo`, limits the read loop, and triggers clearing the unread tail to silence. The underscore was probably there only to dodge the `byte` keyword. `dimensione` says what the value is: the size in bytes of the raw block.

This is a pure rename inside each method, so I will not touch any logic. The short-read check (fewer than 8 bytes raises "mancano i dati audio"), the `lunghezza < 16` check for fmt, the odd-length padding seek, the ordering check on data, and the tail clearing all stay as they are. I considered whether any other member or method depends on these names. Both are locals, so nothing outside their methods can refer to them. The same naming cleanup is happening in sibling files such as `ChiaveCache`, `Picchi`, `NoiseGate` and `Inviluppo`, so this file should follow the same spirit without getting a wider refactor.

No new behaviour needs a test. The existing WAV reader tests, if any, should still pass unchanged: rejecting a file with no data chunk, rejecting data that comes before fmt, padding odd-length chunks, and zero-filling a truncated final block. If no test covers a truncated stream producing silence, it would be worth having one, because the renamed variable drives both the read loop and the clearing.